The camera type definitions in the Sdk.Ebx namespace write every metadata attribute with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This makes the attribute blocks noisy and hard to scan when comparing offsets, hashes and field indices across classes. I'd like these attributes to use plain names across the camera definitions, matching how they are written by hand elsewhere. The recorded values and the types themselves must stay exactly the same, so that serialization keeps behaving as it does today.

In SphereLinearCompressorCollisionCameraControllerData, every attribute is written with a global:: prefix. That covers the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and the HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on SphereCastColliderRadiusAtStart, ColliderRadius and IgnoreThreshold. The prefix adds nothing for readers. It buries the numbers that matter, such as the offsets 88, 104 and 120 and the field indices 8, 6 and 7, which the doc comment already points out are in a different order from the offsets. The sibling camera classes have the same clutter: PopCameraBlendData, SimpleBoomArmCameraControllerDampingComponentData, CurrentCameraOffsetCollisionHookCameraControllerData, PolynomialCameraBlendData, CameraIntegerAsset and CameraFloatAsset.

The change is purely textual. I drop global:: from the attribute names only. Every argument stays character for character, including the casts, the hex comments, the (System.Type)null and the string "CamerasShared". I also leave global:: where it appears inside arguments or on base types, for example (global::System.Type)null and base classes such as global::Sdk.Ebx.CameraBlendData. Changing those would widen the scope without helping readability, and keeping them avoids any chance of a different type being picked up.

The one real risk is name resolution. global:: forces lookup from the root namespace. Without it, lookup starts in Sdk.Ebx and walks outward. If Sdk.Ebx, or a namespace brought in by a using, defines its own HashAttribute, GuidAttribute or similar, the bare name could bind to that type or become ambiguous. GuidAttribute is the obvious one to check, because System.Runtime.InteropServices also has a type with that name. I need to confirm that no file in this set imports a namespace that would clash, and that the intended attribute types resolve from Sdk.Ebx as they did from the root.

The same edit has to be made in the other camera definitions, consistently. For testing, a reflection check should read each class's EbxClassMeta, Guid, TypeInfoGuid and Hash values, and each property's Hash, EbxFieldMeta offset and type, and FieldIndex. It should confirm they match the current values and that the attribute types are the expected ones. Round-tripping an asset that uses these classes should produce identical bytes.